The main window code and the business and login-dialog classes it depends on are full of misspelled identifiers, such as TxtSolt, writrLog, dwight, strWright, reandomWeight, htBacodeZeroWeight, isDiffWeightOVer, getSorInfo and angel. They make the code hard to search and easy to misread. Some of them are shared members (a XAML control name, public methods on PacketInfo, a RenbeviaParams property), so the same typo spreads to every caller. I want these names spelled correctly everywhere they are used. Sorting, weighing, logging, voice prompts and on-screen behaviour must stay exactly as they are.

Right now the scan loop reads the weight into a local called dwight, divides it by 1000 and counts zero-weight reads in htBacodeZeroWeight. It builds the outgoing weight string strWright from dwight plus RenbeviaParams.Instance.reandomWeight and drops parcels using a TimeSpan named elspseTime. Other names carry the same kind of typo. The slot text box is TxtSolt, the file logger is writrLog, the failure-voice delegate is delReceiveSortCodeSFailedVoice and the weight check is isDiffWeightOVer. In the same area there are also getSorInfo, strSecetKey and the ImageRotate parameter angel. None of these is a logic bug. The problem is that the names make grepping unreliable, and the slot box name is easy to mistype again when it is copied.

I'm treating this as a pure rename. Logic, ordering and thresholds stay the same: the 0.01 zero-weight limit, the fewer-than-3 retry count, the 3000-key clear and the 500 ms drop window. Several of the names are not local to this file. handleHKTrigerToMonitor, writrLog and isDiffWeightOVer live on PacketInfo. reandomWeight is a RenbeviaParams property that the login dialog assigns. TxtSolt is a control name declared in XAML, and a second window class uses it too. Each of these has to change at its declaration and at every use in the same pass, or the build breaks. The compiler will flag any reference I miss, so the member renames are low risk.

The one rename the compiler won't check is the slot box. UpdateTextBoxContent compares txb.Name with the string literal "TxtSolt" so it can move focus to the slot box when the value is empty. That code exists in this window and also in the other window class. If I rename the XAML x:Name and the code references but forget a literal, everything still compiles, yet the focus behaviour quietly stops working. Both literals have to become "TxtSlot", and the XAML for each window needs a look to confirm the control's x:Name matches.

I considered broader cleanups the code invites, such as renaming the Bussiness namespace or the ambiguous strJinzhi. I'm leaving them out. The namespace touches every file and every using directive, which is far more churn for little gain, and it would bury the clear typo fixes in noise. I'm also keeping the Chinese status and log messages exactly as they are. The login dialog already reads the JSON key "randomWeight", so renaming the property to match brings code and data together, and no wire format changes. The two debug log labels that name the weight variable, "dwight " and "dwight<0.1", will read "dWeight" afterwards. That is a visible change, so anyone who filters logs on those labels needs to know.

Before finishing I also need to check for callers that pass ImageRotate's argument by name, since renaming angel to angle would break them. I should also check that nothing reflects over or serializes RenbeviaParams by property name, in which case a stored reandomWeight field would stop loading. A local named dWeight appears in more than one place, but each sits in its own block scope, so there is no collision.

Verification is mostly a clean build plus a behaviour check. Tests or a manual run should confirm a few things. An empty slot value still puts focus on TxtSlot in both windows. A zero-weight parcel is still skipped on the first two reads and gets a random weight on the third. The sent and displayed weight still includes the randomWeight offset, while the overweight check still uses the value without the offset. Failure paths still reach writeLog and the failed-voice delegate through Dispatcher.Invoke.